Some text functions in report formulas fail when a user passes a position outside the text. Delete, Insert, Extract and SearchFrom should handle a position of zero, a count past the end, a start beyond the length or an empty separator the way Mid already does, and return a result instead of throwing. One bad argument should not break the whole report evaluation. TruncTo should also be covered.

Mid already brings its positions back into the text. The other composed text formulas probably pass user positions straight to the .NET string methods, which throw when an index or count is out of range. Delete with position 0, or with a count larger than what remains, Insert at 0, and SearchFrom starting past the end are the likely cases that throw. Extract with an empty separator, or with an index of 0, also needs a defined answer. I would rather clamp each one the same way Mid does than catch exceptions around the evaluation. Clamping gives users a predictable string, and it keeps the 1-based position rules the same across all the functions. I will still check each evaluator in ComposedFormula to confirm it is really 1-based before I change anything.

The test should pin exact results, not just the absence of an exception. Delete on "Bordeaux" at 0 for 1 gives "ordeaux". Delete at 5 for 99 gives "Bord". Inserting "X" at 0 gives "XBordeaux". Extract gives an empty string both for an empty separator and for index 0. SearchFrom from position 20 returns -1. I also want one check on TruncTo, next to the existing RoundTo assertion, to show that 2.789 at two decimals gives 2.78 and is not rounded up.